The star-burst animation code, along with several other tween and animation routines in the project, uses placeholder local names like colorr1 and tween1 through tween5. To learn which tween fades the star in, which spins it, and which moves it along the spline, a reader has to trace each call. That makes the timing comments hard to check and the sequencing easy to get wrong when someone edits it. The locals should be renamed so each one says what it does. Behaviour must stay exactly the same: every star keeps the same timing, duration and target values.

Right now each star gets instantiated and its sprite colour is captured in colorr1 so the alpha can be set to zero. Then five tweens are built: a 0.2 s fade to full alpha, a 1.6 s scale down to 0.2 of its size, a 0.2 s fade back to zero, a 1.6 s spin to 560 degrees on z, and a 1.8 s FollowPath along the spline. Four of them go into the flow at DELAY * i. The second fade goes in at DELAY * i + 1.6f. The comments describe this as fade-in, shrink, spin and path running together, with the fade-out starting near the end of the path. The names tween1 to tween5 don't line up with that description, so the reader has to map numbers to roles by hand.

My plan is to rename each local after its role: starColor, fadeInTween, shrinkTween, fadeOutTween, spinTween and pathTween. I'll leave the insert order, the offsets and every argument alone so the flow builds exactly the same. Another option would be pulling the per-star setup into a helper, but that widens the change and risks touching timing. Plain renames are enough to make the comments line up with the code. The same kind of cleanup is happening in sibling animation code: tooltip fade flows, Lara's path offsets, the retrigger screen tweens and the cannon fire direction. So this file should follow the naming style used there.

These are local variables, so nothing outside the method depends on them. The compiler catches any occurrence I miss. No test needs new assertions. It's enough to check that the star animation still plays the same: stars staggered by DELAY, fade-out starting at 1.6 s into each star's run, and the completion handler still firing when the flow finishes.